When the tool runs a SQL script through osql, the SQL password is written into the generated batch file and passed on osql's command line. We want the script to keep running unattended with the same login, but without the password showing up in either place.

Right now terminalCommand is built as osql with -U, -P QuoteArg(SQLPassword), -S, -i and -o. That whole line goes into BatFileName, and cmd.exe then runs the file. So the password sits in the file on disk and appears in the osql process's arguments. osql can read the password from the OSQLPASSWORD environment variable when -P is given with no value. I plan to drop the value from -P and set OSQLPASSWORD on processInfo.EnvironmentVariables. This works because UseShellExecute is already false. cmd.exe inherits the variable and passes it on to osql. The parent process's own environment stays as it is.

I'll put the bare -P at the end of the command. If it came before another switch, osql might read that switch as the password. I'll keep -P rather than leaving it out, because without it osql would probably prompt for a password and hang with no window. A null SQLPassword becomes an empty string. I still need to check how osql behaves when OSQLPASSWORD is empty. A test should confirm that the batch file text no longer contains the password and that a real login still succeeds.